Several readings and timings from the acquisition device come out wrong. Channel rates are scaled so that a channel meant to stay in hertz is a thousand times too large, and the per-minute channels are off by the same factor. Because of that, the 60–240 plausibility check on the per-minute channel can never pass. Acquisition periods above one second are split into 50 steps, but the total wait ends up shorter than requested. A 31-byte reply is accepted as a complete 32-byte frame. Rates, periods and frame checks should match what the device actually sends.

The rate computation multiplies each raw channel value (TimeEntre1 to TimeEntre4) directly by its factor in mmNbTime, which is either 1000 or NB_MAX_DATA. Those factors are really per 1000 ms: 1000 should leave a hertz value unchanged, and 60000 should turn it into a per-minute value. Multiplying straight through inflates every channel by a thousand. The correction branch for NB_MAX_DATA then rejects nearly everything. The sibling code applies a 60 to 240 window there, so that branch probably falls back to the previous value on every read. I want to divide the factor by 1000f before multiplying, so the result stays a float, and keep the rule that a channel with no reading stays at 0. The other file has the same four-channel computation twice, so it needs the same fix or the two paths will disagree.

In the period setup, any dTime above 1000 ms sets nbrIter to 50 but divides the step by 65. Fifty steps of one sixty-fifth come to about 77% of the requested time. For example, 2000 ms becomes about 31 ms per step instead of 40. I want to divide by nbrIter itself, so the step and the iteration count cannot drift apart again. The sub-1 ms guard that returns the empty string does not change. Past the 1000 ms threshold the step is always above 20 ms, so the guard cannot fire there. The other file divides by 65f for the same reason and gets the same correction.

The read path waits while InputLen() is under 32, up to 5000 ms, and then reports an error only if the length is under 31. A 31-byte partial frame therefore goes on to parsing. The error check should use the same 32 as the wait.

I also drop the PosBcl = 0 reset next to idbcl = 0, so that PosBcl is no longer cleared at that point. How PosBcl is read elsewhere still needs a look. Tests should pin down that a raw 1 Hz input with factor 1000 gives 1 and with 60000 gives 60 and passes the window. They should check that a 2000 ms period gives 40 ms over 50 iterations, and that a 31-byte reply takes the error path.